Saved certificates ignore the family's fee type and can print both fees. A family of fee type 1 should see only its full-time fee, with no part-time fee. This must hold in both the standard certificate layout and the Windows layout that CertificateFormat 12 selects, because families are being shown fees that do not apply to them.

Right now the Windows certificate decides txtFullTimeFee and txtPartTimeFee visibility in the detail section's format code, after the schedule-detail checks. The fee boxes, though, print in the group header, which formats before its detail. So the choice lands too late: the header has already printed with whatever visibility the boxes had. For the first group that is probably both fees, and for later groups it is probably the previous group's choice. The standard layout and the combined-schedule report have the same problem, so I'm fixing them together. I'll move the FamilyFeeType block into the header's Format handler, next to the lblCreationDate line. I'm moving the logic rather than the boxes because the header is where the fees belong.

The rules stay the same. Type 0 shows both fees, 1 shows only the full-time fee, and any other value shows only the part-time fee. A null FamilyFeeType leaves the boxes as they were. In the header, Fields probably reads the group's first record, which should carry the family's fee type. A test should give a family fee type 1 with distinct FT and PT fees, then print its saved certificate under both CertificateFormat values. It should assert that the full-time amount appears, that the part-time amount does not, and that the option is restored afterward.